Several UI test classes each carry their own private helper that runs an action on a background polling thread and clicks through the message boxes it raises. The copies have drifted apart in how they spot a box and which button they press. Test windows are also left open and pile up until Mono shuts down. The chart-of-account tests should use one shared way of answering dialogs with a chosen button, and open windows should be cleaned up after each test.

In this test class, `Answering<T>(string button, Func<T> action)` starts a background thread. Every 100 ms it looks through `Application.OpenForms` for handle-created forms whose type name is "MessageBoxForm". For each one it uses `BeginInvoke` to click the button whose text, with "&" stripped, equals the requested one. Because it takes a `Func<T>`, the delete and new-record tests have to wrap the void-returning `DeleteRecords` and `NewRecord` in a lambda that returns 0. Other test classes have their own `Driving` helpers doing nearly the same job.

I want a single helper set in `FreshStore`, so I am deleting this private copy. The two call sites become `Answering("Yes", ((ICRUD)form).DeleteRecords)` and `Answering("OK", ((ICRUD)form).NewRecord)`. That needs the shared base to offer an overload that takes a button name and a plain `Action`, next to the Yes-or-OK `Answering(Action, Action<Form>)`. This class also has to derive from `FreshStore`, which I should confirm. The shared driver finds message boxes by `DeclaringType == typeof(MessageBox)`, not by type name. I still need to check that it copes with mnemonic "&" in button captions, as the old copy did. Otherwise "Yes" might never match.

The delete test should still show the message box answered Yes, leaving only "Cash" and one grid row. The new-record test for user 99 should still see the OK box dismissed and `splitContainer1.Panel2Collapsed` true. With `FreshStore` disposing every open form after each test, `form.Close()` at the end stays harmless.